The start-up UI tests leave forms open after they finish. The customer bill form opened from the menu stays alive, and after a failed login the login form can linger next to a visible MDI main window. Later tests in the same UI domain can then see stray open forms. Each test should clean up the forms it opened.

In the first test, FrmCustomerBill is opened through OpenFromMenu. Its MdiParent is checked against main, and then the test ends with the bill still open as an MDI child. Later tests that inspect Application.OpenForms or the MDI children would probably see it. I dispose it on the UI thread through ProgramDomain.Ui, because form operations belong on the thread that owns them. Disposing is more thorough than closing or hiding.

The wrong-password test is less straightforward. It asserts that login stays visible, and whether that login form is the app's own start form or one the test opened probably depends on the harness. If no FrmMDINew is visible, the login is likely what keeps the app alive, and disposing it could end the shared session. So I dispose the login only when a visible FrmMDINew is found among Application.OpenForms. The existing assertions stay the same. A check worth adding is that OpenForms holds no extra forms after each test.